Inside the Form1 class and the SSF_SRWF namespace, the code spells out full names it does not need. It writes Form1.weaponsclass, Form1.veraddress and Form1.bytesAndAddress for types nested in Form1, Form1.ReadProcessMemory and Form1.FORMAT_MESSAGE_FROM_SYSTEM for Form1's own members, and SSF_SRWF.Properties.Settings.Default throughout. This makes the form code noisy and harder to scan, and it is inconsistent from line to line. I want these references written in their short form across all the Form1 source files, with no change in behaviour, saved settings or memory access.

The form code currently names its own nested types through the outer class. Fields such as weaponsList, robotsList, pilots, bat, VeradressList, bytesandAddressList and synclist are declared as lists of Form1.something. Methods like weaponsclassupdate take and return Form1.weaponsclass arrays. Locals are built with default(Form1.veraddress) or default(Form1.bytesAndAddress). The P/Invoke calls go through Form1.ReadProcessMemory, Form1.WriteProcessMemory and Form1.FormatMessage with Form1.FORMAT_MESSAGE_FROM_SYSTEM. Every settings access repeats SSF_SRWF.Properties.Settings.Default, even though the code already sits in namespace SSF_SRWF. None of these qualifiers changes what the compiler binds to. They only lengthen lines in places where reading is already hard, such as the version-loading loop in the constructor and the reset path that rebuilds VeradressList.

The fix is to drop the redundant part of each name. Inside a partial class Form1, a simple name like veraddress resolves to the nested type, and ReadProcessMemory resolves to the static extern member. Inside namespace SSF_SRWF, Properties resolves to the project's Properties namespace. I considered two alternatives. A using alias would still leave the reader mapping names. Moving the nested types out of Form1 would be a real structural change that touches every caller and possibly other forms, and that goes beyond what I want here. Shortening the names is purely cosmetic and keeps the nested types where they are.

The one place where this could silently change meaning is Properties. I need to confirm that Form1, its partial files and its base classes expose no accessible member or nested type named Properties that would win over the namespace. If one did, the short form would either fail to compile or bind to the wrong thing. The same check applies to the nested type names: nothing in Form1 or its bases should have a member called veraddress, battleunit or synchro. I expect none does, but I'll confirm before relying on it. FORMAT_MESSAGE_FROM_SYSTEM and the extern methods are Form1's own statics, so dropping the class prefix is unambiguous.

This can't stop at one file. The other Form1 partial files use the same pattern: the robot editor, the battle unit and pilot routines, and the file holding the bytesAndAddress fields, damageunit and weaponanddamage. All of them need the same treatment so the style is consistent across the class. Those files also return Form1.robotstruct and take Form1.battleunit or Form1.bytesAndAddress parameters. Their signatures have to become the short form too, although the types are identical, so callers compile either way. Code outside Form1 that refers to these nested types, such as Form2 or Form3 if they do, must keep the Form1. prefix. I'll leave any such occurrences alone.

Behaviour should be unchanged. The settings loop still reads SSFVer and BaseAddress in parallel by index, still fills VerCombo and VeradressList together, and still sets SelectedIndex from verdef only when SSFVer has entries. The save path still writes the two collections and verdef, and only writes verdef when an item is selected. The read and write wrappers still retry after gethandle, and the write path still formats the Win32 error message and shows 書き込みに失敗しました. splitload still builds bytesAndAddress items with voffset added to each offset.

Since nothing semantic changes, the main check is that the solution builds cleanly with no new warnings or ambiguity errors. After that, a quick manual pass should cover the paths that touch the renamed references. Starting the form should populate the version combo from saved settings, and adding, editing and saving a version entry should round-trip through Settings.Default. Deleting the last entry should restore defaults. Reading and writing a weapon, pilot or robot record against a running process should behave as before.